The main window class is still called Form1, and the shared constants live in a class called Module1. These are leftover designer-style names that say nothing about what the classes do. They make the code and its tests harder to read. The main window should have a name that says it is the main window, and the shared constants a name that says they are common definitions. Behaviour should stay exactly as it is.

Today the editor's main window is the class Form1. Program.Main constructs it after setting GStaticData.staticData, and the palette reads Form1.CELL_SIZE and Form1.LAYER_EVENT_BOX from it. Layer constants and the CSV encoding come from Module1 (LAYER_TERRAIN, LAYER_OBJECTS, cpEncode). Neither name describes its role. I'm renaming Form1 to MainForm and Module1 to GCommon. The G prefix matches GStaticData. This is a rename only: the constants' values and the loading logic stay untouched. The Shown handler becomes MainForm_Shown. Its event wiring, probably in the constructor or designer setup, still needs a look so it keeps pointing at the renamed handler. The source file moves to match the class name.

Every reference has to follow. That includes Program, the doc comment there, and Palette's tab-layer table and getCellSize. It also covers the tests: TestHelper.startEditor, stopEditor and writeData, and each test's local MainForm variable, including this scenario editor test file. PaletteTests and ProjectTests switch to GCommon for the layer constants. No new test is needed. The existing tests, run once every reference is updated, are to show that nothing was missed or changed in behaviour.